SetPayments in the ELSAVIA payment flow asks the operation service for the same order several times and filters its ELSAVIA payments twice with nearly identical conditions. The behaviour is correct but hard to read, and it depends on repeated lookups. I want one order lookup and one set of ELSAVIA payments used for both the "already fiscalized" check and stale-payment cleanup, with the same results as today.

Right now SetPayments calls operations.GetOrderById(orderId) to check whether any non-prepay ELSAVIA payment is IsFiscalizedLocally. It calls it again to return the order in that case, and once more to find stale payments. Those are non-prepay ELSAVIA payments with Status New and not IsFiscalizedLocally, and they get deleted. I can fetch the order once, build a materialized list of non-prepay payments whose Type.Id matches TallaRel.PaymentType.Id, and use that list for both steps. The early return hands back the order it already holds.

The !IsFiscalizedLocally condition on the stale filter becomes redundant. If any payment in the list were fiscalized locally, the method would already have returned, so filtering only on Status New gives the same set. Because the list is built with ToList, it is a snapshot, so deleting items while looping over it is safe. I keep the fresh GetOrderById inside the DeletePaymentItem call, since each deletion probably changes the order. A test should check three cases: a locally fiscalized ELSAVIA payment causes an early return with nothing deleted, stale New payments are removed, and prepay payments are left alone.